The test scene maker uses local variable names that make the boss-spawning and shuffling code harder to read than it should be. There is the misspelled "bossCreatPos", a GameObject temporary called "str", a string temporary with the equally vague name "str", and a bare "v3" for the prize box spawn point. The other scene-making scripts are being moved to one vocabulary for the same ideas: bossPos, themeName, bossName, swap and pos. This file should use the same names so the three scripts read alike. Nothing about spawning, positions or shuffling may change.

This class has several small routines that mirror ones elsewhere in the project. The boss-test branch of setup copies transform.position into a local, zeroes its z, and passes it to CallTheBoss. CallTheBoss copies the position again, adds 12 to x, sets y to two units above the main camera, and instantiates BossCashe there. RoadSerialize shuffles the theme names and keeps m_BossList in step with them. LandStuffSerialize shuffles a GameObject array. SpawFlyingSprizeBox drops FlySprizeBox 14 units ahead and 1 unit up from the zeroed position. The logic is fine. The names are the problem: "bossCreatPos" is a misspelling, "str" is used both for a string and for a GameObject, and "v3" says nothing about what the value is.

The sibling scene maker and the run scene are getting the same treatment. Their boss position becomes bossPos, the shuffle temporaries become themeName/bossName and swap, and the prize box local there is already pos. I'm using exactly those names here so someone comparing the three files sees the same words for the same ideas. I could go further and pull the shared shuffle or boss-placement code into a helper. That would be a structural change across three MonoBehaviours, so I'm keeping this to renames only.

The renames have to leave every expression alone. The Random.Range bounds stay as they are in each shuffle, and so do the +12 and +2 offsets and the Vector3(14,1,0) offset. The shadowing needs a check. The setup block and CallTheBoss both end up with a local named bossPos, but they live in separate methods, so they don't collide. CallTheBoss's parameter is still pos, which is distinct from its inner bossPos. In SpawFlyingSprizeBox, the new local pos must not clash with any field or parameter of that name. The method takes no parameters, but I still need to check the class for a field called pos. The shuffle temporaries are loop-scoped, and I'll make sure nothing else in those loops already uses themeName or swap. replaceIndex stays a field, as before.

No other code refers to these locals, so no other file has to change because of this one. A test would just confirm that behaviour hasn't moved. In boss test mode the boss should still appear at x + 12 and camera y + 2. The prize box should still land at the same offset. After RoadSerialize, each theme should still be paired with the same boss. A compile check plus a quick run of the test scene in boss mode and in normal mode should cover it.